On Amazon builds, the Amazon store listener is created on demand inside the external-API startup. The result depends on whether one already exists, and tests have to spawn their own. The listener should always exist alongside the other persistent backend managers, so startup only asks for purchase updates.

Right now InitExternalAPIs, when DeviceInfo.IsAmazon is set, searches the scene with FindObjectOfType for an AmazonIAPMgr. If none is found, it builds a bare GameObject, adds the component, marks it DontDestroyOnLoad, and then calls AmazonIAP.initiatePurchaseUpdatesRequest. That lookup-and-create path is a hidden lifecycle owner. Because of it, ShopTests keeps its own AmazonStore helper to spawn the listener itself. I would rather the listener be a child of ApplicasaMgr in Scenes.Managers, next to ApplicasaActionMgr, so it shares that object's persistence and activation. Then InitExternalAPIs only needs to start the purchase-updates request, and the fallback creation goes away. I'll also update the doc comments in both places.

The tests lose the AmazonStore helper. The restore test should go through the real path instead: set IsAmazon and call InitExternalAPIs. It should assert that the purchase-updates success event was logged, which proves the scene's listener answered, before checking the restore. If a scene is built without Managers, there is no longer a fallback listener. That probably still needs a look.